The period-report printing code in PeriodDataBase reads its figures (AC, PSP, ESP, EV, EV2, PV, PV2 and their average, split-average, average-value, average-variance and reporting-period-value forms) through get_-prefixed accessor names. The rest of the class, including the sibling printing file, uses plain property names. This makes the class inconsistent and is probably why it does not build cleanly. Every value should be read by its property name. The doc comments should use the same names. Each printed row must keep exactly the same cell values, zero-skipping and formatting as it has today.

Every Print routine in this file follows the same pattern. It loops Activityperiod from StartPeriod to endPeriod and sets count to j + Activityperiod - StartPeriod. It writes a value into Xcel.Cells(i, count), then formats the range from Startcell to the last cell, but only when StartPeriod <= endPeriod. The values come from parameterized getters, and the file calls them as Me.get_AC, Me.get_PSP, Me.get_EVavgToStatus, Me.get_PV2avgFromStatus and so on. Those are accessor names, not the property names the members are declared under. As far as I can tell, VB source should reach a parameterized property as Me.AC(...), not through its get_ accessor. The same names also show up in the XML summaries, for example "get_PSP takes no early flag".

The fix is a straight rename at each call site: get_X becomes X, with the argument list left exactly as it is. One alternative would be plain wrapper methods named get_AC and so on, kept alongside the properties. That would add a second way to read every value and keep the inconsistency alive, so I won't do it. Another would be to cache each value in a local before testing it, like the average routines that use a local named value already do. That changes behaviour I want to leave alone in this pass. The split-average routines call the getter twice, once for the zero test and once for the write. They keep doing that.

The arguments need care because the overloads differ. AC and ESP take an early flag, and PSP does not, so the PSP call stays as (Activityperiod, PeriodDataType.Period). The split averages take statusperiod as their second argument. PV and PV2 take no early flag at all. I'll keep the Me. prefix so a name like PV or EV can't bind to a local or to anything else in scope. It's still worth checking that no member of the same name but a different kind exists on PeriodDataBase, or the call could resolve to the wrong thing.

The other partial file of the class probably needs a matching tidy-up at the same time. It passes Misc.valueType.typeCost and similar to FormatRange, and those should become the bare valueType form. That only works if valueType is reachable without the Misc qualifier, so I need to check where the enum is declared before relying on it. The file I'm editing already uses the unqualified valueType in its parameters and calls Misc.FormatRange. I'll leave those calls as they are.

The behaviour that has to survive the rename is easy to state. Cumulative, Period and ToComplete fraction rows still divide by Denominator in Double arithmetic, so a zero denominator writes infinity or NaN instead of throwing. Average rows skip cells whose value Misc.isZero reports as zero. The average-variance rows test EVavgVal but write EVavgVar. That means a zero variance is still written while the average value is nonzero, and a nonzero variance is skipped when the average value is zero. Split rows switch from the to-status average to the from-status average after statusperiod. The guard against count staying at 0 when the range is empty must stay in place.

For tests, I'd build a small PeriodDataBase with known period values and run each Print routine into a sheet. Then I'd compare the cells against expected numbers. The cases to cover are a zero denominator, a period range with StartPeriod > endPeriod where nothing should be written or formatted, and a statusperiod partway through the range. For that last one, the cells up to and including statusperiod should use the to-status average and later cells the from-status average. The tests should also pin the variance case: EVrpVal of 120 against an average of 100 gives 20, and a period below its average gives a negative number.